The script handler tests still build a bare GlobalData and install it as the global data. The running game does not do that. It uses the party as its global data, and the party's switches and variables are sized and seeded from the database's globals. Because of this gap, the tests can pass while the real path fails. They should exercise the same global data the core uses, backed by a small known database, so that ordering and blocking behaviour is checked against real party state.

Today two tests, ScriptChangesGlobalDataInOrderAndWaitsForBlockingCommands and BreakEndsTheScriptAndDeferredScriptsStartOnUpdate, each create a new GlobalData and assign it to GameAgent.GlobalData before running a SceneScriptHandler. The core uses a Party as the global data, and the program-level tests confirm this by asserting that RPGAgent.Party is the same object as GameAgent.GlobalData. A Party probably takes its switch and variable storage from the database's Globals, so it cannot simply be constructed without a database behind it.

I'll add one internal static helper, UseParty, so both tests share the setup rather than each repeating it. It calls GameAgent.SetDatabase with an RPGDatabase whose Globals hold ten Switches (indices 0–9) and ten VariableDefinitions with Value "0". It then creates a Party, sets it as GameAgent.GlobalData and returns it as IParty. I make it internal so other test classes can reuse it. Ten of each should be enough for the indices that CreateScript and the break test touch, but I still need to check that no command in those scripts goes past index 9. Seeding "0" keeps the arithmetic commands' starting values known. SetDatabase replaces shared static state, so test isolation across classes is worth a glance. The assertions stay as they are; only the source of data changes. The new usings for the RPGCore agents, database and shared agent models cover Party, RPGDatabase and IParty.